Three gameplay problems need fixing. The player's shield covers too small an area around the ship. The super boss takes too long to kill. Boss bullets are named only after their bullet kind, so they can be confused with other objects or sprites of the same name.

Widen the shield, make the super boss easier to kill, and give boss bullets their own name. Scenes and tests that find objects by name need to stay reliable.

In the scene setup, the ship's shield child gets a CircleCollider2D of radius 1.2f. The boss builder gives a super boss 200 health and a normal boss 50. The boss bullet template is named with plain `shot.ToString()`, and its sprite is looked up by that same string. I raise the shield radius to 1.5f, halve the super boss's health to 100, and leave normal bosses at 50. The bullet naming is the subtle part. A bare enum name is probably not distinct from other things in the prefab set, and that matters now that tests count live objects by name, such as "boss1(Clone)" and "boss_super2(Clone)". Prefixing the name with "boss_" keeps the bullets apart.

I apply the prefix in both places, the Make call and the Sprite call, because a mismatch would break the sprite lookup. I still need to check that sprite assets named with the "boss_" prefix exist for every bullet_boss value up to bullet_super3. Other code that looks the bullets up by their old name would also need updating.

A test should check that a super boss dies after the lower damage total. It should also check that wave counts of boss clones are not inflated by bullets. Ideally it confirms that the wider shield actually blocks hits at the new distance.